Creating or editing a numeric clinical range can report success even when nothing was saved. Create returns true whatever the save outcome is, and Edit carries on with a record that may not exist. Callers need a return value that reflects the real result.

In the create path, the method builds a new ClinicalRangeNumeric, fills it with UpdateEntityFromDTO, inserts it, calls this._context.Commit(true), throws away what Commit returns, and returns a hard-coded true. The caller is told the insert succeeded even when the commit says otherwise. Commit already returns something, so I'll return it directly rather than wrap it in new error handling. That keeps the method short and makes the context the single source of truth. I should check that Commit really returns a bool with that meaning.

In Edit, the code takes this._repo.GetById(instance.Id) and passes it straight to UpdateEntityFromDTO. An id that is stale or was never valid would hand a null entity to the update, and the method would fail there instead of returning a normal result. I'll return false when the lookup comes back null, which matches how Edit already reports failure as a bool. The existing comment says an unchanged row skips the commit and still returns true, and I'll leave that behaviour alone. Tests should cover three cases: Create returns false when Commit returns false, Edit with an unknown id returns false without touching the context, and an edit with no changes still returns true.